The MQTT broker connection test no longer compiles after the MQTTnet package upgrade. The old `MQTTnet.Client` namespace and the `MqttFactory` type are gone. The test needs to build and behave as before, so users can still verify broker settings from the data exchange configuration.

Today the connection test imports `MQTTnet.Client` and creates an `MqttFactory`. It uses that factory to create the client and to build options through `CreateClientOptionsBuilder`. In the newer MQTTnet, the client types live directly in the `MQTTnet` namespace, and the factory for clients is `MqttClientFactory`. So the using directive has to go, and the factory type has to change both at construction and in the `BuildMqttClientOptions` signature. The method names `CreateMqttClient` and `CreateClientOptionsBuilder` still look right on the new factory, so I keep those calls. The timeout handling with `CancellationTokenSource` stays unchanged, as does the `GetAwaiter().GetResult()` unwrapping that the socket and text error classification depends on.

The same migration also touches the Sparkplug browser, where `PayloadSegment` gives way to `Payload`, and the helper file that now imports `MQTTnet`. A test should confirm that a reachable broker still connects. It should also confirm that an unreachable or slow broker is still classified as a socket error or a timeout.